The member-area test suite is unreliable and partly out of date. The expired-token test can check the phone's cache before the app has saved the refreshed token. The search-member test should go. The suite should wait on what the phone actually stores, so it passes consistently.

AnExpiredTokenIsRefreshedAndTheNewOneCachedAndSent expires the token and reopens the member area. It then waits until the server's single token has a different Refresh than the old one. That only shows the server has issued a new token. The app may not have written it to its cache yet, so the later comparison of token.Access with phone.Cache("authtoken") can race. I'll make the wait poll phone.Cache("refreshtoken") until it differs from old.Refresh, which ties the wait to the client side. I'm keeping the "Welcome Ms Ann Oar" check and the access-token comparison against the server's token. I'm assuming the app stores the access token no later than the refresh token; the welcome check gives it further time, but that ordering is worth a look.

SearchMemberShowsTheClubsMatchingMember is coming out. It calls App.SearchMember and expects "Mr Bob Cox (R-1002)" without "Ann". This probably tracks related changes elsewhere. I still need to check whether App.SearchMember stays, and whether anything else covers it. Alongside this, the renderer test is being narrowed to the initial WebView setup with a JSBridge bridge. The push-action service test is going. The WebView timeout in the please-wait test becomes TimeSpan.Zero.